In level 5, if I fetch a second meal while the first is still heating and bring it back to the microwave, the player eats the first meal and the second goes in to heat. But the eating animation never plays; the player just stands. That meal also never advances the on-screen task progress. Both should behave the way the other eating paths already do.

When the player is carrying a meal, the update logic runs the microwave branches and then always calls Player.SetPlayerState(PlayerState.Zhan). Whatever state a branch has just set, ChiFan included, is overwritten at once, so the eating animation cannot show. My fix is to set Zhan once, at the start of the carrying-meal block, before the distance check against WeiBolu1. That keeps the same default for branches that set nothing. It also lets a branch that switches to ChiFan keep that state, rather than me having to patch each branch against a later override. The path where isHasRefan is already true still resets to Zhan itself when eating finishes, so I leave that reset alone.

That same path increments TaskIndex without calling Level5_GameTask. The existing comment says it is the path that sends no task-progress event. I'll add the call right after the increment and before the MaxTaskIndex game-over check, and correct the comment. Whatever listens for that event probably drives the UI, and it still needs a look. The test should run the overlapping route (fetch, heat, fetch while heating, return). It should assert that the animator is in anim_player1_chi on return, and that the task events arrive exactly as 1, 2, 3 before the win.